The reader code in this file no longer builds against the reshaped PST index type and the moved reader namespace. The index's block list, page-offset map and the five fields filled from a page header now have new names, as do the block record's key and the progress callback. Other parsers have already moved to the new names. This file needs to follow, so the project compiles again. Recovery behaviour must stay exactly the same: the same bytes are read in the same order, the same pages are rejected, and the same progress values are reported.

Today this file walks the index through `b_Tree.DataRecordSet` and `b_Tree.RowParentSet`. It reads an 8-byte header into `PrimaryFlags` as four bytes named `BTreeSetID_Internal1` to `BTreeSetID_Internal4` plus an Int32 `rwRefParent`. It rejects the page when the first byte is not 0xb5, then splits `rwRefParent` with `SplitHighLowBits` into `Depth` and `Level`. Block decoding keys on a field called `crypt`, and progress goes out through `progressHandler`. The imports point at `Reader` and at `PrinoVex.Recovery.Email.Stellar.Repair`.

The cause is that the index class was reshaped. It now declares `DataBlocks`, `BlockMaps` and `BlockEntries`. Its `ColumnFlags` struct exposes `Type`, `KeySize`, `EntrySize`, `IndexLevels` and `RootId` instead of the old attribute-style names. `PrimaryFlags` is probably of that struct type, given that the five fields line up in count and width. The sibling parsers already read `index.DataBlocks`, `index.BlockMaps` and `index.Huffman`, so this file is the part still using the old vocabulary. I also need `TORTEZA.Reader` in place of `Reader`. The Stellar.Repair import probably serves nothing here any more, but I should confirm that nothing in the file still resolves through it. The block record's key is probably now called `BlockId`, and the progress callback `ItemFound`. Both still need a check against their declarations.

The index could instead carry compatibility members that map the old names onto the new ones. I prefer to rename at each use site. Shims would leave two names for one list, and the other parsers have already settled on the new ones. Mixing the two would make it unclear whether `RowParentSet` and `BlockMaps` are different collections. A straight rename keeps each read identical: the same `ReadByte` calls four times, then `ReadInt32`, into fields of the same widths.

The edge cases are the bounds and ordering, and they must not shift. The `offset < 0 || offset >= Count` guard stays as it is, now against `DataBlocks.Count`. `blkStartIndex` is still checked against the block list and `blkEndIndex` against `Children.Count`. The 0xb5 test on `Type` still runs even when the header lookup was skipped, so it still sees whatever `PrimaryFlags` held before. Only pages that pass every check reach `BlockMaps.Add`, as before. The strong-decryption path passes the key field and `Kind` in the same argument positions. The substitution decoder folds the key as `p1 ^ (p1 >> 16)` as it does now. The `ExtendedRecord` copy still takes the key and `Offset2` from the temporary entry.

There are other points to look at. A few comments still say `DataRecordSet` and `RowParentSet`, and I should bring them in line so they do not mislead. `ItemFound` is an odd name for a percentage callback. I will match the declaration as it stands rather than rename it here, and I need to confirm that its signature still takes the percent and a second argument of 0. Other changes in the index, such as `BlockDescriptor.Left` widening to int and `OwnedBlob` becoming a class, do not touch this file directly. Callers elsewhere still need a look for value-copy assumptions.

A test should run a small known PST through this reader and compare against results from before the rename. Depth and Level should be equal for each accepted page. The count of entries in the page map should match. Decoded block bytes under both encryption modes should be identical. A page whose first header byte is not 0xb5 should still be rejected, an out-of-range offset should return false without throwing, and a subscriber to the progress callback should receive the same sequence of percentages.